Switching menu screens does everything in one go: the old screen closes and hides, and the new one opens, all in the same frame. A screen that builds its own objects when shown, such as the tutorial screen filling its list with rows from a prefab, gets its opening callback before those objects have started, so the opening work can misbehave. The switch should instead finish on the next frame, once those objects are running.

Today `LoadMenu` looks up the target, calls `OnSwitchOut` and `OnSwitchIn`, then at once calls `OnClose` on the old screen, deactivates its GameObject, sets `current`, and calls `OnOpen` on the new one. Objects a screen instantiates in `OnSwitchIn`, like the tutorial rows, have not had their Unity start yet when `OnOpen` runs, so `OnOpen` can act on half-ready objects. The doc comment says the switch is immediate, and that timing is the cause. I want the close, the deactivation and the open to happen a frame later, where a transition animation would play, and the comment should then say the switch takes a frame.

I'll keep the deferred part as a stored action and record `Time.frameCount` at switch time. `Update` already exists for the audio step, so it can run the action once the frame count moves past the recorded one; a coroutine would be a second mechanism for the same thing. `current` still changes at once, so `to == current` and back-navigation see the new screen straight away. The main edge case is a second `LoadMenu` before the first has finished. Calling the pending action first, and clearing it before invoking it, means no close or open is lost or run twice. That flush runs before the unknown-ID check, so even a call with an unknown ID finishes a pending switch. Tests should pin down three things. `OnOpen` and the old screen's deactivation wait for the next frame. Two loads in one frame still close and open each screen in order. A screen's spawned objects have started by the time `OnOpen` runs.